The code that cascades values between linked controls is hard to read. Every place that reads or writes a control's text wraps the control in two casts, one to `EditText` and then one to `TextView`. These nested casts appear in the clear-on-no-parent path, the combo selection path, the plain value copy, the date copy and the direct-lookup path. The noise hides what each statement does and makes the cascade logic tedious to review. I want these statements to read plainly, with the displayed values, clearing, formatting and recursion behaving exactly as they do now.

In this file, each text access on a dependent control is written as `((TextView)((EditText)CurrCtrl.CtrlName)).Text`, sometimes with slightly different parenthesization. The pattern is the same for reading and writing. The code clears `ReturnID` and `ShowText` and blanks the box when there is nothing to select. It sets the text from `ComBoxDataTable.Rows[k][ShowCol]` on a combo match. It copies a value from the parent's `Ctrl_SelectDataRow`, either through `FunctionSet.DecmailToString` for Decimal-like columns or as a plain string. For date controls it formats the value as yyyy-MM-dd inside a try/catch that swallows parse failures.

The outer `TextView` cast adds nothing. `EditText` is a `TextView`, and `Text` is the inherited property, so `((EditText)x).Text` resolves to the same getter and setter. The double cast is pure clutter, and the inconsistent parenthesization between the `if` line and the assignment line makes near-identical statements look different at a glance.

I can go further in one of two directions. I could drop the `EditText` cast too, or I could pull the cast into a local variable at the top of each branch. Other files in this change can write `CurrCtrl.CtrlName.Text` directly, but I do not know that `CtrlName` has the same declared type in the code this file uses. Whether the remaining cast can go still needs a look at that declaration. Keeping `(EditText)` is the conservative choice. It states the control type this code expects, and it fails with the same cast exception as today if something else is there. Introducing locals would restructure every branch for little gain, so I only collapse each expression to a single cast.

The behavior has to stay identical. The compare-before-assign guards remain in place, and they matter. Assigning `Text` even when it is unchanged would probably raise text-changed handling needlessly. The combo path then recurses through `M_Ctrl_SetValue(CurrCtrl, ref SelCtrlList)` into dependents, and the direct-lookup path also continues the cascade, so the guards keep that from doing extra work. The empty-string clear is unchanged. The Decimal/float/double type-name check, including its literal names, is unchanged. So is the date try/catch, where a value that cannot be parsed still leaves the text as it was. Null `CtrlName` or a non-`EditText` control behaves as before, because a null still fails at `Text` and the remaining cast is the one that would throw for a non-`EditText` control.

Other files in this change get the same treatment: their `(TextView)` casts are dropped, and one file loses redundant `(Int32)` casts around `Convert.ToInt32`. Beyond that, the only check here is that every touched statement still targets the same property. I also keep the cast style consistent between the `if` and the assignment in each pair, so the pairs visibly mirror each other.

A test should pin down observable results rather than syntax. Clearing a dependent sets its text to empty. Selecting a combo row shows that row's `ShowCol` value and cascades to grandchildren. A Decimal source column shows the `DecmailToString` form, and other types show the raw string. A date source shows yyyy-MM-dd, and an unparseable date leaves the existing text untouched. Text already equal to the target is not reassigned. All of these should pass unchanged before and after, and the build should stay clean.